After buying a building in the shop, the bought building is passed to the world for placement through a global static slot that nothing should depend on. We want buying to simply validate the requirements and close the shop, with no leftover shared static state.

Right now the buy handler in ShopItemBuilding runs RequirementNotMetDialog.TryOperation against RequirementChecker.CanBuyBuilding. On success it writes the chosen template into the static ChosenForPlacement, logs, and closes the shop. That static is mutable state on the class. It outlives the shop, it is never cleared here, and any reader of it is coupled to a value that may be stale. The placement handoff is probably moving to another route in the other files being changed, so this slot becomes redundant. I'm removing the field, the assignment, and the class summary's mention of it. I'm not replacing it with another static.

The success path should keep checking requirements, logging the chosen id, and calling CloseShop. I need to search for every remaining reference to ShopItemBuilding.ChosenForPlacement so nothing still tries to read it. A test should confirm that a successful purchase still closes the shop. It should also confirm that a failed requirement still shows the dialog and leaves the shop open.